Several methods in the concrete library, and in a few other places, assign a value to a local variable only to return it on the very next line. The variables are named `result`, `item1`, `ordered` and `groupedResult`. They add noise and trigger the IDE/analyzer "simplify return" suggestion across the solution. The wish is to return these expressions directly, so the code reads cleaner and the warnings go away. Behaviour must stay exactly the same: the same ordering, the same lookup results and the same return types.

In the model class, `GetFireDesignEquations`, `GetALSDesignEquations` and the SLS method above them each collect `(ConcreteCalculation, LoadCombination?)` tuples. For each tuple they look up the matching load combination with `FirstOrDefault` over `items`, picking the first whose corresponding `SLSCalculations`, `FireCalculations` or `ALSCalculations` collection contains the calculation. They then store `designEquations.OrderBy(item => item.Item1.EquationNo).ToList()` in `result` and return it. The else branch further down stores `equations.Find(...)`, which matches on `GetType()`, in `item1` and returns that. None of these temporaries is read again, logged or mutated, so they exist only to be returned. The same pattern shows up in the desktop UI extension (`ordered`) and in `SLSChecker` (`groupedResult`). Other files that are part of this cleanup still need a look for the same shape.

I'm inlining the expressions rather than renaming the variables or suppressing the analyzer rule, because the rule is right and the locals carry no meaning. Semantics are identical. `ToList()` still materializes in the same places. The extension method still returns a deferred `OrderBy` sequence, and I keep it deferred instead of adding `ToList()`, so callers see no change in evaluation timing. `Find` still returns the default tuple when nothing matches, and the element type is unchanged.

Nothing else has to change, since signatures and call sites stay the same. Existing tests covering equation ordering by `EquationNo`, lookups by type, and the SLS grouping by angle should pass untouched. If ordering is not already tested, a test asserting ascending `EquationNo` order would be the useful one to pin down.